The role module's attribute totalling and equipment-tip code uses throwaway local names like `tmp` and `temp`. In the attribute summing, `tmp` holds the running flat and percentage total for one property. In `onEquipClicked`, `temp` holds the clicked slot's `ItemContainer`, which a take-off callback later reads. These names say nothing about what the values are, so the code is slower to review and easy to misread. The locals should have names that say what they hold. Behaviour must stay exactly the same: the same totals, the same tip views and the same take-off requests.

The attribute summing takes the `Tuple<int, uint>` stored in `all` for a `PropertyConst` key. It adds either the flat amount to `item1` or the percentage to `item2`, then writes the tuple back under the same key. If the key is missing, it builds a fresh tuple and adds it. All three places call that tuple `tmp`. The name reads like scratch space, but the value is the accumulated total for that property. `total` says that directly.

The comment above the first block says the tuple is handled as a value that has to be reassigned. I keep every read, modify and write-back sequence in place, including the `all[key] = ...` assignments. Only the variable name changes. Dropping the write-back would be a behaviour change, and I am not checking whether it is safe here. The perc branch still casts to `uint` when it creates a new entry and accumulates without a cast. The flat branch still casts to `int` in both places.

In `onEquipClicked`, `temp` is the `ItemContainer` taken from the clicked `GameObject`. It feeds `OpenViewByVo` through `GoodsInfo`. It is also captured by the lambda passed to `AddFuncBtns`, which calls `requestTakeOffEquip` with `Id` and `curEquipSet`. Renaming it `itemContainer` keeps the closure capturing the same local. The branch on `curEquipSet == 1` and the arguments to both tip calls stay the same. Nothing else in these methods refers to the old names, so no other edits are needed in this file.

Two related files have the same problem with locals named `list`. One is the worn-equipment power sum that reads `RoleMode.equipList`. The other is the reverse loop over `GetEquipListInBag` that calls `RemoveAt`. I rename those to `wornEquips` and `bagEquips` alongside this file, so each list's meaning is clear. The reverse iteration and the removal indices are unchanged. This is a pure rename, so the existing behaviour is the thing to check. Any test should confirm the following:
- Summed properties come out the same for mixed flat and percentage attributes.
- Attributes on a key that already exists still accumulate.
- Clicking equipment in set 1 opens the plain tip.
- Clicking equipment in another set offers a take-off that sends the clicked item's `Id` with the current set.